Several comments in the grid view model, both XML doc summaries and inline remarks, run past the line length the rest of the codebase keeps to. They force horizontal scrolling, wrap badly in side-by-side views and stand out against the surrounding code. The same happens in other files: the XData tools, several DTOs, AsyncWaitCursor, ExpressionsManager, ViewModelBase and UIItem. I want these comments brought within the limit, with their wording left exactly as it is, so the code reads consistently. No behaviour or documentation content should change.

Nothing in the grid view model behaves wrongly. The problem is layout. A handful of `/// <summary>` texts and one `//` remark each sit on a single long line, and with the class-level and nested-class indentation they pass the width the rest of the file keeps to. The affected comments are the ones on `CreateColumns`, `CellChanged`, `RefreshValue`, `ToCellValue`, `SetCurrentItem`, `TryGetCacheValue` and the nested `ModifyAttribute`. There is also the inline remark about large collections next to the `gridPath` assignment, which explains why `LargeCollectionMode` uses position 1.

The cause is simply that these sentences were written on one line and never wrapped. Judging from the longest lines that already fit, the limit is probably 100 characters including indentation. The nested class's `ModifyAttribute` comment sits one level deeper, so its break point has to come earlier than in the outer members.

I only re-wrap, and I keep every word. Each comment breaks at the last word that still fits, and the rest continues on a new line with the same `///` or `//` prefix at the same indentation. That keeps the text inside one `<summary>` element, so IntelliSense shows the same paragraph. I thought about shortening the sentences so they fit on one line, but the wording is deliberate; the note that row decorations are cached under a fixed key is an example. Rephrasing would risk changing the meaning, and it would make this a content change when it is meant to be formatting only. I also leave code lines alone. The long condition in `ExpressionsManager` stays as it is, because breaking statements is a separate decision from wrapping prose.

There are a few edge cases. Inline `//` comments need the same treatment as doc comments, and the continuation has to stay directly above the statement it explains. A word that happens to be an identifier, such as `DBNull`, `FireAllValidationMessages` or `IColumnModifyAPI`, must not be split. A short tail like "order." or "model." is acceptable on its own line, because the aim is consistency and not balanced line lengths. Summaries that already span two lines, like the drop-down source one, get re-flowed so that no line is over the limit.

The same sweep covers the other files with over-long comments, so the style is applied in one consistent pass. There is no behaviour to test. The check is that the project still builds, that the generated XML documentation text is the same apart from whitespace, and that a width check over these files finds nothing. If the project has a line-length rule, it is worth checking whether it covers comments, so they don't grow past the limit again.